In the batch method that reconciles an old and a new PosUserActions list, the list holding rows present in both lists is named "eit". This looks like a typo for "edit" and makes the delete/update/insert logic harder to read. Rename it so the intent is obvious. Behaviour must stay exactly the same, and the other generated batch methods, such as the Stock one, should match.

Today batch builds three lists. Objects from newList whose _pk key is already in oldMap go into "eit", and the others go into "add". Objects from oldList that are no longer in the new list go into "rem". It then deletes each removed row with deleteOne(PkId, Version). Next it walks "eit" and calls update only when the old object does not Equals the new one. Last, it inserts the added rows. The name "eit" is clearly meant as "edit", and a reader has to guess that. I'll rename it to "edit" everywhere it occurs: the declaration, the Add call inside the newList loop, and the Count check and foreach before the update step.

This is a pure rename inside one method's local scope. Nothing outside can reference it, so no callers change. The order stays delete, then update, then insert, and a version conflict still throws and leaves the later steps undone. The Stock batch method has the same misspelling, so I'll fix it the same way to keep the generated classes alike. The other batch methods probably have it too and still need a look. Existing batch tests should pass unchanged. If there are none, a test should check that a row present in both lists is updated only when it differs, and that adds and deletes still happen.